The battle simulation's console log reports on-screen text, burns and the battle's winner. It says nothing about what each unit's lower body is doing. Topples, rolls, ledge hangs, airborne states and windmills happen silently, so when a run looks wrong there is no record of when a unit fell or recovered. I want each unit's reflex printed once, when it starts, with the unit's name and the time.

The frame loop already follows a "print only on change" pattern. It keeps the previous frame's screen lines in onScreen and writes "[screen]" only for new ones. Winner detection prints "[battle]" once with Time.time. Lower-body reflexes on CinematicOverhaul.OverhaulUnit are not logged at all. The state lives in a non-public instance field named nmL. The name is unclear, but I read it as the lower-body reflex value. So I'll fetch it once, before the loop, with reflection using the Instance and NonPublic binding flags. Looking it up every frame would be wasteful. I'll read it as a string through ToString, which probably gives enum names like "None".

Each frame I'll walk FindObjectsOfType<OverhaulUnit>() and keep a dictionary of each unit's last value. I print only when the value differs from the last one seen, or when the unit has no entry yet, and never when it is "None". That way a reflex prints once at its start and not every frame. A transition back to None updates the dictionary silently, so the next topple logs again. The dictionary holds destroyed units, but for a bounded run that is acceptable. A test should check that one reflex gives exactly one line with the unit's name and time.